The download queue test covers showing job details, downloading results, the waiting-jobs filter and the manual refresh button. It never checks the auto-refresh checkbox. Nothing verifies that switching auto refresh on starts the form's timer, or that a timer tick actually reloads the jobs list so that a newly uploaded job shows up. I want the existing queue test to cover this behaviour, so that a broken auto refresh is caught the same way a broken manual refresh already is.

Today the test opens `DownloadFrm` and finds `JobsGrid`. A `listed` lambda checks whether any bound row's "description" equals the second uploaded description. The test then shows details, presses `refreshBtn` and toggles `cbDownloadFilterWaitingJobs`, asserting on `listed()` at each step. `listed` is tied to one description, so I generalise it into an `isListed(description)` predicate. `listed` stays as a thin wrapper over it, which keeps every existing assertion unchanged.

After the manual refresh check, I upload a third job with a fresh GUID description and set `autoRefreshChb` to checked. I don't want the test to sleep until the timer fires, because that would be slow and flaky. Instead I read the private `timer1` field through reflection, assert it is enabled, and invoke the private `timer1_Tick` handler directly with the timer and `EventArgs.Empty`. That pins two things: the checkbox turns the timer on, and the tick handler reloads the grid so that `isListed(third)` becomes true.

Reflection couples the test to the names `timer1` and `timer1_Tick`, so a rename will show up as a null reference here. That is acceptable for a UI test. I uncheck the box afterwards so the timer doesn't tick in the background during the filter assertions that follow. The third job is probably still waiting when the waiting-jobs filter is turned off. That should not affect `listed()`, which only looks at the second description, and I don't assert anything about the third job after that point.